The installer form's code has small readability problems that make it harder to maintain. The .NET Framework check keeps its registry key in a variable with a meaningless name. The JSON deserializer variable has a misspelled name. The progress message for unpacking resources is wrapped in a formatting call that has no format arguments. The status-switching logic sets the open button's visibility twice in both branches. I want this cleaned up with no change in behaviour, so the code reads clearly and future edits to the status handling aren't confused by duplicated assignments.

Right now CheckFramework opens the v4 Full key under LocalMachine and stores it in a variable called "blah". It then compares the Release value against 379893 and closes the key. The install routine builds a JavaScriptSerializer named "serizer" to read ProgramFileList.dat from the embedded archive. At the 90% mark it passes a string.Format with no arguments to SetProgress. In the status-setting code, both the invoked branch and the direct branch assign btnOpen.Visible from the Installed comparison twice, one right after the other.

None of these is a bug. The duplicate assignment is idempotent and string.Format with no placeholders returns its input unchanged. So the goal is purely clarity. I'll rename "blah" to "key" and "serizer" to "serializer", since both are local and have no other references to chase. I'll pass the literal message straight to SetProgress. In each branch I'll keep one btnOpen.Visible assignment. I could pull the shared visibility block out into a helper, since both branches repeat it. That is a bigger structural change than this cleanup needs, so I'll leave the two branches as they are and only remove the redundancy.

There is one edge case to watch with string.Format. If the message ever held braces, dropping the Format call would change how it is handled. This message has none, so the output stays identical. The Release comparison, the threshold and the Close call stay exactly as they are. I also notice the unboxing cast to int on GetValue is left untouched here. Whether a non-int registry value could occur is worth a separate look, but it is out of scope.

Nothing outside this file should need to change, because every renamed identifier is local. For tests, the behaviour to pin down is that the framework check still returns true only when Release is at least 379893. The progress text at 90 should still read the same message. For each InstallStatus, the open button should be visible only when Installed, the install and mode buttons only when Ready, and the progress control only when Installing. That should hold whether the update comes through the invoke path or directly.